The aged balances report has several faults. If two ageing periods have the same value, their "Over …" column headings are identical, so the buckets collide. With ageing method "I", a transaction dated exactly on the cut-off of the open-ended oldest bucket lands in no column, although the fifth column already includes its cut-off date. The fifth column can be filled when fewer than five periods are set. In the multi-currency layout, each currency section walks the whole list rather than only that currency's rows. Totals should be complete, and every item should sit in the right column and currency.

The column headings are built as "Over " plus the period value plus the time-frame text, one per period. If a user enters the same value for period 1 and period 2, or repeats an earlier value in period 3, two headings are the same string. These strings are used as column names in the result table, so a repeat probably either fails when the column is added or makes two buckets share one column. The code already handles a related case: when period 4 is zero, its heading gets two spaces after "Over" to keep it distinct. I will follow that convention. When period 2's heading matches period 1's, I rebuild it with four spaces after "Over". When period 3's heading matches either earlier heading, I rebuild it with five spaces. The printed heading still reads the same to the user, and the name stays unique. I prefer this to adding a visible suffix, which would change what appears on the report.

Because the period 3 check runs after period 2 may have been rebuilt, a period 3 that repeats both earlier values still gets a name different from each. I still need to look at how column 4 and column 5 names are built. If either uses four or five spaces in some case, it could now clash with these rebuilt names.

The second fault is the boundary of the open-ended oldest bucket under method "I". For each period count from one to four, the last set column takes rows whose datTranDate is strictly less than the matching cut-off: dteAgeDate, dteAgeDate1, dteAgeDate2 or dteAgeDate3. The fifth column, by contrast, takes everything on or before dteAgeDate4, and its comment says so explicitly. So an item dated exactly on the cut-off falls into no open-ended column for one to four periods, and the bucket total understates the balance. I will change every one of those comparisons, in both the month branches and the day-mode branches, to on-or-before, and reword the comments to match. I still need to confirm that the next-younger bucket does not also claim a row dated exactly on the cut-off. Otherwise that row would appear in two columns.

The fifth column's test checks isAgeingPeriodSetup and the date, but it has no period-count check. Its comment admits this, and notes that in day mode with period 5 at 0, the fifth cut-off is the as-at date itself. With fewer than five periods, that condition can put amounts into column 5 that the open-ended column for the actual period count already covers. The single-currency layout blanks column 5 unless all five periods are set, so the behaviour differs between layouts. Requiring agePeriodCout to be greater than 4 makes both layouts agree, and I will update the comment to say so.

Last, in the multi-currency section the code first checks that dtList has rows for drCurr's strCurCode. It then loops over all of dtList.Rows anyway, even though the comment inside the loop says it filters on both code and currency. I will loop over the same Select result that the check uses, so each currency section only sees its own rows. An account trading in two currencies should then appear once under each, with the right amounts.

Tests should cover the following. Equal values for periods 1 and 2, and for all three, should give distinct columns and no error. Under method "I", a transaction dated exactly on the last set cut-off should appear in the open-ended column for each period count from one to four. With four periods set, column 5 should stay empty. A customer with balances in two currencies should show each currency's lines only under its own heading.